Several enums in the standard domain model leave their last members' numeric values implicit, so each value depends on where the member sits and on whatever the member before it resolves to. These values are probably stored or exchanged, so they must stay fixed. I want each of these members to have a stated, fixed number.

Today the compiler gives Final, SystemLimits, Info, Upstream, Downstream, Oil, Gas and Water the value of the member before them plus one. In some enums that member is an alias. Info comes right after Conditionnal = ValidationErrorConditional. Upstream comes after None = Undefined. Oil comes after Injector = Injection. So these values depend on an alias target elsewhere in the file. If someone retargets an alias, reorders members or inserts one, the numbers shift without any warning, and stored data or serialized integers would then map to the wrong member. Final and SystemLimits just follow plain implicit members, but they carry the same kind of risk.

I'll give each member a literal number: Final = 4, SystemLimits = 3, Info = 3, Upstream = 3, Downstream = 4, and Oil, Gas, Water = 8, 9, 10. My intent is to keep the values the compiler assigns now, not to renumber anything. I still need to confirm each one against what ValidationErrorConditional, Undefined and Injection actually resolve to. A literal is better than a new alias-relative expression because it no longer depends on other members at all. Information = Info keeps following Info. I also need to check other code that casts these enums to numbers or persists them. A test should assert the integer value of every member I pin.